The map-match tests never check what pressing Enter does on a selected region. I want a test that pins down the behaviour: Enter deploys exactly one unit of the picked type, and that type is Taarruz until the player picks another. Without it, a regression in keyboard deployment could go unnoticed.

The test currently starts a map match through StartMapMatch, then goes straight to DeployAndAttack and checks that the resulting engagement's attackingWave has 6 units. Nothing in it covers the Enter shortcut. I'll put a small check before DeployAndAttack. It takes the last region owned by player 0 (s.owners[r.id] == 0), selects it with game.SelectRegion, queues a KeyDown event with KeyCode.Return, and runs one frame through Engine. Sending a real key event through the engine, rather than calling a deploy method directly, tests the input path a player actually uses. Since no type is picked, the default should apply. The region's tacticalArmies units should then read Taarruz, Muhafiz, Taarruz. That also asserts the existing order is kept and exactly one unit is appended.

I pick the last owned region because it is probably not the one DeployAndAttack uses. Otherwise the extra Taarruz could join the attack and break the existing count of 6. I still need to confirm which regions DeployAndAttack uses, so that this assertion stays valid. No production code has to change.